The core's laying, ampacity and trench types are moving from the CoreLabels namespace to Ixdavel.Core.Kl. The AutoCAD command code still points at the old namespace, so it will not build once that namespace is gone. This includes the pipe-drawing log and the per-stretch ampacity report. Every reference should resolve against the new namespace, and the log and report text should come out exactly as before.

This part of Commands builds two log messages. One is the DRAW line that names each pipe stretch, using LayingKinds.Title("pipe"). The other is the ampacity report. It walks r?.All as (LayingCondition, AmpacityAnswer) tuples, keeps only the conditions whose LayingKinds.Normalize of the requested laying is "pipe", and logs the range, the allowed amps or the no-data text, and the basis. When r is null it uses an empty list, so only the header line is logged. All of this reaches the types through the short CoreLabels prefix. Once those types live in Ixdavel.Core.Kl, that prefix no longer resolves. I write Ixdavel.Core.Kl. out in full rather than adding a using or a shorter Kl. prefix. Inside namespace Ixdavel.Acad, a bare Kl could also match some nested name. The fully qualified form avoids that doubt and matches the style I am using in the sibling Commands partials.

Nothing in the behaviour should change. The filter still compares against "pipe", and the null fallback still produces an empty list of the renamed tuple type. The other Commands partials and the laying-mark report need the same edit. I still need to search the project for any remaining CoreLabels references, including in StringTable helpers. A build is the main check. A test should confirm that a mixed laying run logs only the pipe stretches, with the same title text as before.